When the log server is unreachable, sending queued play and coin logs never finishes. The send coroutine waits until every uploaded log has been removed, and a failed upload is never removed, so the queue is never saved locally and the coroutine hangs. Error logs already stop waiting after the usual Parse timeout, and play and coin logs should do the same, then store whatever is still queued. The queue should also stay consistent when upload callbacks on other threads change it. Separately, a player's weekly ranking counts plays that did not clear the stage. Only cleared plays should count.

Today `SendAllCoroutine` in the play log manager sends at most the five newest logs when `LOCAL_LOG` is set. It then loops on `WaitForSeconds(0.1f)` until `reservedLogs.Count` falls to `count - limit`. Only the save callback in `Send` removes a log, and only on success. If the server is down the loop never ends and the `Save` after it never runs. The error log manager already bounds this wait with `Registory.PARSE_TIMEOUT`, counting down in 0.1 second steps. I'll use the same countdown here and in the coin log manager. When it runs out, the coroutine falls through to the save that persists the unsent logs.

The callback synchronisation is also weak. The callback spins on the `isSaving` flag with `Thread.Sleep` and then calls `Remove`. That is check-then-act: `Save` can set the flag just after the callback sees it false, and the list changes during serialisation. `Reserve` adds on the caller's thread with no guard at all. A flag could be patched with more spinning, but a monitor says what is meant. I'll have `Save` in `SavableSingleton` write the JSON inside `lock (this)` and remove the `isSaving` field. `Reserve`, the `GetRange` copy and send loop, and the callback's `Remove` will take the same lock, in all three log managers. `Send` only starts an async save, so holding the lock while calling it is fine. The continuation takes the lock on another thread once the loop releases it. The `Count` reads in the wait loop stay outside the lock. They are single reads and only steer polling.

For the ranking, `UpdateMyRankingCoroutine` counts this week's logs for the stage whose score beats `bestScore`, and the rank is that count plus one. Failed plays with high scores push the rank down, although the ranking lists only cleared plays. I'll add an equality filter on `LOG_FIELD_RESULT` being true. The failure path, where `lastRanking` keeps its old value, stays as it is.

Tests should pin down several things. With `bestScore` at 80 the ranking test now expects 2 instead of 3, because an uncleared better play no longer counts. For the failing-server case, I'll reserve one extra coin log and one extra play log, start all three coroutines, and check that they finish. Each manager's queue should be stored in PlayerPrefs: 3 entries for coin and play, and 2 for error logs. That shows the timeout ends the wait and the final `Save` runs.